The repeat-button control misbehaves when two mouse buttons are used together. Pressing a second button while the first is held leaves the first repeat timer running and orphaned. Releasing both buttons then throws on the second release. Pressing and releasing two buttons in any order should work cleanly, with one repeat at a time.

On mouse down the control sets _mouseDown, refreshes, and creates a fresh System.Windows.Forms.Timer in _timer. It wires TimerTick to it so the held button repeats a Click. It never checks whether a timer already exists, so a second button press overwrites the field. The old timer keeps ticking, and nothing refers to it to stop it. OnMouseUp assumes a preceding MouseDown left a timer. It disables it, disposes it and nulls the field. With two buttons down, the first release nulls _timer, and the second release dereferences null.

I'll make mouse down dispose any existing timer before creating the new one, so the second press replaces the first repeat rather than running beside it. In OnMouseUp I'll guard the teardown with a null check, but still clear _mouseDown and refresh unconditionally. The test should press down twice and check the first timer is no longer enabled. It should then release twice without an exception and confirm the timer field ends up null.